The scene dump's position helper treats "there is no camera" and "this object sits under a Canvas" as the same case, which makes its purpose unclear. The helper should only handle the Canvas case; the dump output itself must stay exactly the same.

Today each drawn object is printed with its name, its look, and the result of At(t, camera). At walks from t up through its parents and returns an empty string as soon as camera is null or a parent has a Canvas. Because the loop starts at t, which is never null here, a null camera always ends in an empty string on the first step. That is a "no camera" decision buried inside a hierarchy walk that is really about UI objects. I want At to answer only the Canvas question. The draws line will skip the call and append nothing when camera is null.

For this caller the output does not change. With no camera there is still no position suffix, and with a camera the Canvas rule still applies. The risk is any other caller of At that could pass a null camera. After this it would go past the walk and probably use the camera, so those call sites still need a look. A test should dump a scene with no camera and a scene with a camera plus a Canvas child, and check that neither prints a position.